Editing an existing voucher from the journal window doesn't work. Selecting a row in the grid does nothing, so the form never loads that entry. Saving in update mode builds an update with an empty id, so no row is rewritten. For cash vouchers, saving also adds another Cash mirror row, and the ledger postings are never brought in line with the edit. An update also disturbs the two-save pairing of journal vouchers.

Users need to pick a voucher row, see its head, amount, debit/credit side and particulars in the form, change them, and save. The saved voucher, its Cash mirror and its ledger postings must then all agree.

Right now the grid's selection handler takes the selected DataRowView and returns without using it. Nothing fills the form or sets mbUpdateTag. Even if update mode were reached, funcSaveData's else-branch calls funcUpdateData with a bare " id=" condition and no value, so the update has nothing to target. Below that branch, the cash-voucher block runs for any save with piEntryType == 1 and copies the voucher's rows onto head code 1. On an edit, that would stack a second mirror row on top of the existing one. mbDoubleEntry also flips on every save, so an update would be counted as half of a journal pair.

The first problem is finding the row. The grid carries no id, only the voucher number in column 0 and the head name in column 1, so I have to query AccTxnJournal joined to AccMstAcHeads by VrNo, VrType and HeadName. I could add an id column to the grid instead, but that changes its binding and display. The lookup keeps the change inside this handler.

Cash vouchers need care here. The user might select the Cash mirror line, but editing should always go through the party row. For type 1 I therefore match the row whose HeadCode is not 1 and ignore the head name. For other types I match by head name. From the result I keep the id in a new field, and set msVrNo, the clsAccountHeads code and name, and the party text. The amount is shown as its absolute value, with tbType checked when the stored amount is negative, since that is how funcSaveData writes credits. Then I set mbUpdateTag and call ChangeFunc(2), which probably puts the form into edit mode. If nothing matches, I just return.

In the update branch, I first clear mbDoubleEntry so that an edit never opens a second leg, and I update the comment at the top to say so. The update targets the stored id. For cash vouchers I then rewrite the single mirror row through a self-join on the party row. It takes VrDate and Particulars, and its Amount is set to -1 times the party amount. This keeps the existing mirror row rather than deleting and inserting a new one. The existing mirror-insert block is now limited to new saves (mbUpdateTag == false).

The ledger also has to be refreshed. Adjusting individual postings would mean working out each one's old value. It is simpler to call funcDeleteLedgerPosting for this voucher number and type, then insert one AccTxnLedger row per AccTxnJournal row of that voucher, all inside the same transaction.

Some edge cases remain. If a cash voucher has more than one non-Cash row, the lookup takes the first row and the mirror join assumes a single party row. I also still need to check where mbUpdateTag is reset after a save or cancel. A test should cover several things. Selecting a cash voucher's mirror line should load the party row. Editing its amount and flipping it to credit should update exactly one party row and one mirror row with the negated amount, and add no extra mirror row. The ledger rows should match the journal rows afterwards. Finally, after an update, the next new journal save should start a fresh first leg.